The console "send" command always passes its argument to the receiving method as a string. Receivers that take an int, float, bool or enum therefore fail or get nothing. This is unlike a UI button's OnClick, which hands over a typed value. Tests that drive the game through text commands need the argument to arrive in the type the receiver expects. When no receiver matches, the argument should still arrive as a string.

Today the send handler finds the GameObject by name. With a fourth word it calls SendMessage(word[2], word[3]), so the method always gets a string. SendMessage cannot convert the value, so any receiver whose parameter is not a string is not called with it. The fix is to learn the parameter type before sending. I will go through the MonoBehaviour types in the game assembly, found through typeof(Komunikacija).Assembly. For each one I look for an instance method, public or not, with the given name and exactly one parameter. I skip types the target does not carry, checked through GameObject.GetComponent made generic for that type.

For the first match, an enum is parsed with Enum.Parse. Anything else goes through Convert.ChangeType with the invariant culture, so "0.5" parses the same on every locale. If nothing matches, the original string is returned, so string receivers keep working. If several components have a same-named method, the first one found wins. That is probably fine, but ambiguity is possible. Tests should send a typed value, such as the video-reward types, and see the receiver react with no "no receiver" or exception output.